In the Bones class, the private field that maps bone names to Bone objects is called Dictionary. That is also the name of the generic type it holds, so lines like "Dictionary = new Dictionary<string, Bone>(...)" are confusing to read and easy to misread when maintaining name lookups. Give the field a name that says what it holds. Behaviour must not change.

The class keeps one private field, declared as Dictionary<string, Bone> Dictionary. It is used in three places. The constructor builds it from the bones list, using Add, which throws on duplicate names. It then uses it to resolve each bone's Parent into ParentBone, and an unknown parent name throws KeyNotFoundException. The name lookup rebuilds it lazily from traversalBones with ToDictionary when it is null, then returns null through TryGetValue for a missing name. Because the field and its type have the same name, every assignment reads like a type reference. A reader has to stop and work out which one is meant.

I'll rename the field to bonesByName, which says it is keyed by bone name. I considered changing the type to an interface, or dropping the lazy null check, but either would change behaviour. The lazy rebuild might matter if the field can be reset elsewhere. So this stays a pure rename, touching the declaration and every use. The field is private, so nothing outside the class should refer to it, but a quick project search is cheap. Existing behaviour should still be pinned by tests: duplicate names throw ArgumentException, an unknown parent throws KeyNotFoundException, and lookup by name returns the bone or null.